Spiders walk the wrong way when rotated: their movement gets their own turn applied twice. And when a player touches a spider again mid-attack, an earlier three-second timer can set it walking too soon. Spiders should always walk along their own backward direction, and each contact should restart the full pause.

In Update, SpiderScript moves by calling transform.Translate with -transform.forward. That vector is already in world space, but Translate defaults to self space, so the spider's rotation gets applied a second time. It is only correct when the spider is unrotated. Passing Space.World fixes this. I could instead pass a local backward vector in self space, but the dinosaur script gets the same Space.World fix, and matching it keeps the two consistent.

In OnCollisionEnter, each player contact starts another ToggleHit through an IEnumerator. Those coroutines overlap, so the first one to finish resumes walking early. StopCoroutine by name only stops coroutines that were started by name, so I start ToggleHit by its string name too, and stop it the same way right before. That also stops any other ToggleHit on this component, which is what I want. The outdated comment needs updating. A test should check two things. A rotated spider must move along its own backward direction. Contacts at 0 s and 2 s must keep it stopped until 3 s after the second contact.